Reading a chart's Series collection can give an out-of-date view, because it is returned without first being brought in line with the current series data. Loading a chart from a file on disk also means opening a stream by hand. Both should just work.

The Series property returns the seriesAttributes field as it stands. PrepareSeriesData exists but the getter does not call it, so code that reads chart.Series.Count or indexes a series can see a collection that has not caught up with the data. That now matters for the stacking pass, which checks each series' own Stacked attribute. Calling PrepareSeriesData inside the getter is the simplest fix, since every caller then gets a prepared collection. The alternative, making each caller prepare it, is easy to forget. Stacking still guards s >= Count in case the collection is shorter than the data. A test should change the data's series count, then read Series, and check it matches.

For files I am adding an Import overload that takes a file name. It opens the file with File.OpenRead inside a using block and passes the stream to the existing Import(format, stream). The stream is closed even if the import throws. The stream overload stays the same. A test should import a saved file by path and match the stream result.